When a match is decided by the second KO, the game apparently does not leave the match the way the player leaving it does. The title comes back showing DISCONNECTED, but the host may still be running and the game mode may not return to Normal. Starting a new direct-host match after that could pick up stale state instead of waiting for an opponent. A decided online match should also show one video ad on the title, never more. The end of a match should leave a clean title, ready for the next match, in both local and online play.

The round test already plays two rounds to the second KO. It checks that the title shows "DISCONNECTED", that the VS object is gone, and that no "[ads]" line appears. It does not check the network host, the game mode, or what happens when a new match is started afterwards. My guess is that the match-end path does its own partial cleanup and does not go through the routine that leaving a match uses. That would leave the server running or the mode set to something other than "Normal". The next direct-host match could then start at once with a Player2 already active.

I want the decided-match path to call the same leave routine, not copy pieces of it. A copy would drift the next time leaving changes. Reusing the routine gives "[network] server stopped" and `gamemode="Normal"` for free. The one thing a decided online match adds is a single video ad. It has to fire once per decided match, not once per frame while `Networkwinner` stays true. Local play must stay ad-free, and the existing assertion already covers that.

For the existing test, I extend round 2. After the match ends, it shows Data, then clicks RoomButton and MP, waits, and shows VS. That pins down four things: the server stopped, the mode is back to Normal, the new VS has `gameStarted=False`, and no "Player2 (active)" appears. The ad case needs an online match that is actually decided. The in-process network has only one player, so that test has to set the VS state part-way through the script. It sets `gameStarted`, `Networkp1Wins = 2` and `Networkwinner` directly, as Player's death handler probably would. Then it asserts exactly one "[ads] showing video" match, the server stopped, Normal mode and DISCONNECTED. That test shares the in-process host, so it belongs in the same test collection to stay serialized.

Other tests probably need small adjustments alongside this, such as the working deck now being the Sample Deck and an explicit room address for the client. Those should be checked where they live.